The location-loading code in SearchMenu declares a local `county` variable and assigns it while adding each county entry, but nothing ever reads it. This is dead code and likely draws an unused-variable warning. Remove it so parsing is cleaner. Loading behaviour must stay exactly the same.

While parsing the locations XML, SearchMenu builds the nested `loc` dictionary. For each "c" tag it adds a key made from the trimmed content, a space, and the current `post` value. The same expression also stores that key into a local `county`. No later code in the method reads `county`, so the assignment does nothing except produce a compiler warning. I'll drop the declaration and pass the key string straight to `Add`. The key text does not change. `state` and `post` are still read when later tags are handled, so they stay.

I'm doing the same small cleanup in SettingsMenu, where `curCounty` is assigned but probably never read. I still need to confirm that the field is not read elsewhere before touching its declaration. A test only needs to confirm that `loc` still has the same states, the "All" entry at county index 0, and the same county keys. `crimes` should also still be filled as before.